When a grid's save is refused by its persistence layer (for example, in a closed period), the grid still reloads from the database. That wipes out the user's unsaved edits. A refused save should leave the edits in the grid, pending, so the user can fix things and try again.

In the grid's save path, after PL.Save is called, the code calls this.ReloadGrid() every time. The comment there says the reload is meant for a successful save, so values assigned by the database appear. When the PL returns false, though, the reload still runs. It replaces the user's edited rows with what the database holds and probably clears the dataset's pending changes. The save command then returns false, but the work is gone. I'll make the reload depend on result, so it only runs after a successful save. I'm leaving AfterSaveEvent and the state restore below it as they are.

For the test, I'll write a PL subclass whose Save always returns false. The test edits ProductName on row 0, calls UpdateCurrentRow, and runs SaveCommand. It asserts that SaveCommand returns false, the cell still reads "Flour T55", Dataset.HasChanges() is true, and the database still holds "Flour" for that product.